AR transactions can already be gated on whether a user may exceed a customer's credit limit. There is no matching permission for posting a payment that is left unallocated. Administrators need a separate access rule for this so they can allow or deny unallocated payments per user or group, the same way they handle credit-limit overrides.

Build() assembles the AR access rules in a fixed order. The section root comes first, then Register and its children, and the default rules are added under gruRule.ID. Last comes a single standalone rule keyed on arArTransaction.KEY for ArExceedCreditLimit, using TransactionRuleNames.AllowExceedCreditLimit. Unallocated payments have no rule, so nothing can grant or withhold that right.

The simplest fit is to mirror the credit-limit rule. I'll add one more rrAccessRule.Get call on the same KEY, right after it, using ArUnallocatedPayment and TransactionRuleNames.AllowUnallocatedPayment. I'll give it no parent ID, like its sibling, and update the doc comment about ordering. The code and the rule name probably need to exist on arArTransaction, so I should check that. Whatever enforces AllowExceedCreditLimit when a transaction is posted also needs a counterpart check. A test should assert that Build() includes the new rule under arArTransaction.KEY, that it comes after the credit-limit rule, and that it has no parent.